The main window's menu buttons that open module windows (orders, Zamawiacz, REAPRO, the periods view and the name search) each repeat the same block of code: open the window modally, show any error in a message box, then dispose of it. Any fix to that handling has to be made five times. Also, the routine that puts the station number on the status bar returns a value that probably no caller uses. I want one shared way to open these windows, and that routine tidied up. The behaviour users see must not change.

Today buttonZamowienia_Click, button1_Click, buttonREAPRO_Click, buttonOkresy_Click and buttonWyszukiwarka_Click each build a form and call ShowDialog inside a try. Each catches any Exception and passes ex.Message to MessageBox2.Show, then calls Dispose after the try. The only real differences are which form is built and how. Zamowienia takes no arguments. Zamawiacz takes false or true. The periods button also sets WidokOkresy = true. SearchByName takes no arguments. This copy-paste is the whole problem.

I'll pull the shared part into one private method that takes a Form, and each handler becomes a one-liner that passes its new form to it. I could also have made the method generic or pass in a factory delegate. But each form is already built before the try today, so passing a ready instance keeps the same order: if a constructor throws, the error still escapes the handler just as it does now. I'm keeping Dispose after the catch and not moving it into a finally, so the flow stays exactly as it was. If MessageBox2.Show throws, Dispose is skipped now and will still be skipped; I'm not changing that here. I'm also leaving buttonZALVERO_Click alone for now. I still need to check whether it fits the same pattern.

CheckInstance calls Common().CheckInstance() and sets toolStripStatusLabelTryb to empty when the number is -1, or to "ST" plus the number otherwise. It then returns the number. I'll make it void and keep the label logic the same. Before that, I need to search the project for callers that read the result. If any exist, the build will fail and show them.

For tests, I want to check that each button opens the right window with the right arguments: Zamawiacz with false for button1 and with true for REAPRO, the periods view with WidokOkresy set, and SearchByName and Zamowienia without arguments. An exception thrown while a window is open should show its message and still dispose of the form. The status label should read "ST" plus the number for values 0 to 4 and be empty for -1.